Numeric helpers are called through opaque names like YUv.eU2.MTBB, zTBI and lTBJ. At call sites such as the text-run equality check, readers cannot tell that the code does a tolerance comparison. The helpers should be reachable under readable, descriptive names so these comparisons are self-explanatory, and behaviour must not change.

The text-run equality check requires Text, Family, Weight, Style and Stretch to match exactly. Size only has to agree within 1E-05, and that test goes through YUv.eU2.MTBB. The only hint at what MTBB means is the comment above the line. The same helper class is used across the project for near-equality, zero tests, absolute value, clamping, rounding and flooring to a multiple. So I am moving every caller to a clearly named numeric helper class, Shared.Numerics.NumberExtensions, with IsNear, IsZero, Abs, Clamp, Round and FloorToMultiple. I am not adding a local comparison here, because then each file would repeat the tolerance logic.

This file is inside namespace G2L, so I use the fully qualified global:: form, as the other inline callers do, instead of adding a using directive. Size is still compared within 1E-05, and the underline and colour handling stays as it is. A test should show that sizes 12.0 and 12.000005 compare equal and that runs differing in weight compare unequal. I should still check that IsNear has the same boundary semantics as MTBB.